Nothing checks that a captured point's speed buff runs out on its own. The buff should lapse after its duration, and the point should still be closed for capture at that moment. Without a check, a buff that overstays its time or a point that reopens too early could go unnoticed.

As I understand the design, the speed buff from capturing a point lasts 30 seconds, and the point opens for capture again only 5 seconds after the buff ends. So there is a gap in which the buff is gone but the point cannot yet be taken. Nothing in the battle tests covers this timing, so I'm adding a front-end test in the style of the others. It starts an AI match and finds the CapturePointController. It waits up to 6 seconds for Timer.BlockHeroMotion to clear, then taps the point's ground position through the main camera. It waits up to 30 seconds for CapturePointController.SpeedBuffOn_TeamA to turn on.

I drive it through real input rather than setting the controller's state directly. That way the test exercises the whole path that players use. Next it waits up to 31 seconds for the buff to go off, which is one second of margin over the stated duration. Then it asserts that point.CanCapture() is still false. That pins down both the buff's limit and the order of events: the buff must end before the point reopens, not at the same moment and not after.